Healing a character currently has no ceiling. For example, 40 healing at 90 of 100 HP leaves the character at 130. A heal at full health, such as an opponent's healing RPC or the tutorial item, pushes HP past the maximum. Healing should stop at the character's maximum hit points so health bars and battle balance stay consistent.

Right now Character.Healing adds valueHealing straight onto HitPoints. The doc comment on IsDead and the inline comment both say outright that healing has no upper cap. The damage paths already clamp the bottom with Mathf.Max so HP never goes below zero. The top end is the only unguarded side. Because of that, a character at full health who receives a heal ends up above MaxHitPoints, and the HP bar then reads over 100%.

The fix is to clamp the sum with Mathf.Min against MaxHitPoints. That mirrors the existing floor, so I'm not adding a setter or a separate guard. I keep passing the requested amount fHealth to SetHealingEffect unchanged, so the visual effect still shows the nominal heal. Both comments need to be rewritten to state the cap.

Tests that expect HP to rise by the full heal amount have to change. In the duel test, HealingOpponent 20 at full health should now leave the opponent at MaxHitPoints with the bar at 100%. In the tutorial, using the item should leave the player exactly at the maximum.